On the main menu, the QUIT and BACK buttons and the "FREE NOISY BOY GOLD" banner are shown, but tapping them does nothing. QUIT and BACK should behave the way the device's back key does on whichever panel is open, and the banner should open the achievement screen, so players can move around the menu without needing a hardware back key.

In Awake, AsyncMainController creates the settings, quit, back and banner buttons through AddButton. Only the settings button gets a handler, SettingsButtonPressed, which passes the tap on to PlayerHomeScreen. The other three get null, so tapping them has no effect. Rather than build separate quit and back logic in this controller, I want both buttons to go through PlayerHomeScreen's HandleBackKeyPress. That method already decides what "back" means on the current panel, including asking whether to quit from the home panel, so the on-screen buttons and the device key cannot drift apart. A small BackPressed handler will do this, written the same way as SettingsButtonPressed. For the banner, the class already has a public DisplayAchievementScreen(IUIObject) with the right signature, so I can pass it in directly.

The tests should check three things. Tapping quit_button and then yes_button should set EngineLoop.QuitRequested, the way the device back key already does. Tapping nbg_banner should show achievement_panel. Tapping menu_back_button after that should bring back home_panel.